RndvContact and several sibling audited entities still declare their WHAT and WHAT_DESCRIPTION properties as implementations of older, narrow interfaces (IHasWhat, IWithWhatDescription) alongside IAuditable. These duplicate contracts are being retired, and entity code should rely on IAuditable alone for what-tracking.

In RndvContact, WHAT is backed by mWHAT and has a guarded setter. It currently satisfies both IHasWhat.WHAT and IAuditable.WHAT, and WHAT_DESCRIPTION is mapped to both IWithWhatDescription and IAuditable. IAuditable already carries both members, so the extra mappings only keep an older interface surface alive. The same cleanup is going across RndvPtAu, RndvPtCellStAu, RndvRtPp, RndvSpSp, RndvSpIiComp and RndvWfIc. Some of those also lose their IHasArtifacts and IHasStaticVersion mappings, but RndvContact only needs the WHAT pair trimmed. The getter and setter bodies stay as they are, and so do TR_SEQ and EV_SEQ, which still map to both ITransferableEntity and IAuditable.

In VB, every member listed in an Implements clause has to exist on an interface the class declares. So if RndvContact lists IHasWhat or IWithWhatDescription in its Implements line, that line probably has to drop them too. Any callers that cast an entity to IHasWhat or IWithWhatDescription need a check, since those casts would fail once the mappings are gone. A test should confirm that an RndvContact, cast to IAuditable, still reads and writes WHAT through the guarded setter, and that WHAT_DESCRIPTION round-trips.